Tidy up a few spots in the DirectShowCamera code where a value goes into a throwaway local only to be passed straight on. The extra variables add noise without adding meaning. This covers the media type size print, the parameterless UpdateOverlayBitmap, and the FourCC extraction during resolution enumeration. Behaviour and output must stay exactly the same.

I have three small places where a temporary exists only to be used once. The media-type logging formats width and height into a string named str and then prefixes "Media Type: ". The parameterless UpdateOverlayBitmap declares a Bitmap as null, assigns it from GenerateColorKeyBitmap(false), and passes it to the overload. The resolution code puts BitConverter.GetBytes(vih.BmiHeader.Compression) into temp before decoding it as ASCII. In each case I inline the expression at its single use. Evaluation order and arguments do not change.

I keep fourCC as a local because it is used twice: it is assigned to resol.FourCC and compared against list.FourCC. Inlining it would mean decoding twice. I keep the existing comment about low-byte-first ordering, since it still explains the expression. Nothing outside these methods refers to the locals I drop, so no other code needs to change. A test only has to confirm that nothing changed. A Compression of 0x32595559 should still come out as "YUY2", the logged line should still read "Media Type: size = W x H", and the overlay should still be built from the non-antialiased color-key bitmap.